The drag scripts for the makeup and hair-decoration tools are hard to follow. Each one keeps two integer fields, flag1 and flag2, which gate when the dragged tool records its position and when it applies its effect. Nothing in those names says what they mean. DragMakeup also works out a mouse world position on every drag and never uses it. I want these scripts readable and free of dead code, with no change to how dragging, brushing or lipstick application behaves.

In DragMakeup's drag handler, flag1 decides whether the current transform position has been stored in myPos. flag2 decides whether the Brush or LipStick bounds checks have already run since the object last moved. When myPos differs from transform.position, both reset to 0, so the tool acts once per new position. The names hide that, so I'll call them posSaved and workedAtPos. The t_mousePos local is computed, has z zeroed, and is then never read, so it goes.

I could turn these into bools, since they only ever hold 0 or 1. I'll keep them as ints for now, so this stays a pure rename that can't change behaviour. The same pattern is repeated in DragDecoration, Drag2Decoration, Drag3Decoration and DragRotation, so I'll rename consistently there too. In DragRotation the first field guards storing eulerAngles and pausing the fan and mixer animators rather than a position, but posSaved still reads well enough. Drag2Decoration declares both on one line with an initializer on only the second; the rename keeps that form. The Painting script gets similar tidying: its diffZ/Z/z names become Y/y because they actually index the texture's vertical axis, and Names becomes spriteName.

These fields are private, so nothing outside the class should break. A quick manual check should confirm it: dragging the brush over CheekShade1 and the lipstick over Lips still triggers the effect once per position change, and the decoration ClrBrush and the rotation fans still behave as before.